The asset request business class in HRMBusiness.ASM still builds its SQL through the old GARRERIAMain.SqlBuider helpers. These are the calls that append WHERE conditions and the one that turns a field name into a parameter marker. Related classes in other modules are moving to the shared helpers in the base library and to the main object's own parameter-name builder. This class should be brought in line so the modules use one set of SQL-building routines, without changing which rows are filtered or how parameters bind.

Right now the list query adds its conditions one by one through GARRERIAMain.SqlBuider.AddWheresql. TRAN_DATE>=@Day_Start is added only when Day_Start.Year is not 1, and TRAN_DATE<=@Day_End likewise for Day_End. STATUS_ID=@STATUS_ID is added when Status_Id is non-empty. EMPLOYEE_ID=@EMPLOYEE_ID is added when Employee_Id is given, and otherwise the web visibility branch runs. The single-record loader ends its WHERE with ConvertStrongQuyestion2Declare(IdField), whose result must match the parameter named after IdField.

I am replacing the AddWheresql calls with GARRERIA.Base.Utilities.Functions.AddWhereClause and the marker call with GARRERIAMain.BuildParameterName. Other modules are making the same kind of move, for example IsAdmin and ToBoolean through the same Functions class. I could leave these calls as they are, but then this class would be the one place still tied to SqlBuider. I am not touching the conditions or the parameter names. The year-1 checks, the empty-string checks and the else-if for the web branch stay exactly as they are. What I still need to check is that AddWhereClause adds "WHERE" on the first call and "AND" after that, the way AddWheresql does. I also need BuildParameterName to give the same marker format, or the id parameter will no longer bind.

Tests should cover four cases: no filters; each filter alone; dates plus status plus employee; and an empty Employee_Id on web. In each case the SQL text and its parameters should be the same as before. A load by id should return the expected row, which shows that the marker and the parameter name still match.